The test menu scene only gives the portrait layout a few bare, inactive copies, so the portrait menu is never really used. That layout needs real career and free game windows: its own career mode choice and city carousel, kept in step with the landscape one. Until then nobody can tell whether portrait players can start a career or free game, or whether the back key closes these windows.

Today the menu host builds a single career carousel and hands it to both `gmm.cityWindow` and `gmm.cityWindowMobile`. It builds only the landscape mode choice, and the portrait objects sit bare in an inactive holder. So no test drives the portrait career or free game path. I will give the portrait layout its own mode window (`careerModeMobileWindow`) and its own carousel window (`careerWindowMobile`). Each carousel names the other as its `synchronizedWindow`, so both stay on the same page. The free game's tags and picture stay shared.

A second carousel brings up a real edge case. `City` fills in the Start label on cards that may sit in the hidden layout, and `GetComponentInChildren` skips inactive children. Both lookups must therefore pass `true`. The test should switch orientation and open portrait career. It should check that Escape closes the mode window and the carousel. It should check that a card for a map that is not downloaded reads "Download". Then, in portrait free game, hovering a city tag should show "Springfield", and hovering it a second time should open the difficulty window. Last, the test switches orientation back.